Mesh verification crashes when the triangle index list is not a whole number of triangles. `Verify()` and `Verify(out int code)` should report such a mesh as invalid, and the coded version should return a distinct code, so that callers can reject the malformed polygon instead of failing with an index error.

Both `Verify` overloads loop over `Triangles` in steps of 3 and read `Triangles[i + 1]` and `Triangles[i + 2]`. Suppose the count is not a multiple of 3. The last iteration then starts at an index where `i` is still below `Count` but `i + 1` or `i + 2` is not, and indexing throws instead of returning false. I plan a guard at the top of each method: if `Triangles.Count % 3 != 0`, return false. In the coded overload I also set `code = 4` so this case can be told apart from the existing failure codes. I still need to check which codes are already in use, so that 4 does not collide. Tightening the loop bound would also avoid the crash, but it would quietly ignore a dangling index and pass a broken mesh.

An empty list passes the modulo check and returns as it does now. A test should feed counts of 1, 2, 4 and 5 to both overloads and expect false with code 4, while valid multiples of 3 keep their current results. The related spline fix, which now needs more than one path vector, is separate hardening of the same kind.